The upgrade panel's last parameter is called isLackEnergy, but the button becomes interactable only when that flag is true. The name says the opposite of what the flag means. That invites callers to pass the wrong value and makes the tutorial gating hard to read. Rename it so it states its real meaning.

Right now GUIUpgrade.UpdateGUI takes isLackEnergy. When it is false, the method sets UpgradeBtn.interactable to false and makes UpgradeDisableImg opaque white. So "true" really means the player has enough energy. GUIController.UpdateUpgradeGUI forwards the same flag. Its tutorial check then advances the step when isReadyUpgrade and isLackEnergy are both true, and its comment describes that as "energy is lacking". That comment contradicts the behaviour. The logic is correct; only the naming and comments are inverted. I could flip the flag's meaning and negate it at each use, but that touches every call site. Renaming to isEnoughEnergy keeps all conditions as they are and makes the code read truthfully.

Both signatures have to change together, and the comments in both methods need rewording. Callers of UpdateUpgradeGUI pass the flag by position, so they still compile. I should still check that each one computes "has enough energy", because a caller that passes an actual "lacking" value would be a real bug this rename exposes. No behaviour changes, so a test only needs to pin down that true enables the button and false disables it.